Text icons break in three ways. If the icon text contains a percent sign, for example a folder dropped into a basket named "50% off", the saved icon settings no longer read back correctly. On a system whose decimal mark is a comma, the font size in the default settings and in saved settings is misread. Choosing a font size in the font dialog that is larger than the icon allows fails instead of being accepted. Text icons should save and reload reliably in any locale and with any title, and an oversized font pick should fall back to the largest allowed size.

TextIconProps.SerializeTextIconProps joins the style, corner radius, colours, font, icon text, offsets, border colour and border width into a single string separated by '%'. The icon text is inserted as is, and DefaultTextIconProperties does the same with the text it receives. A title containing '%' therefore adds an extra field, and every field after it is read from the wrong position when the string is split again. A basket drop of a folder such as "50% off" hits this, because the text icon is built from the folder's name.

I am removing '%' from the icon text at both places where it enters the string. Escaping would keep the character, but it would change the stored format and would need a matching unescape in the deserializer that already-saved strings do not expect. Stripping keeps the format unchanged, and every existing value still reads back the same way. The cost is that a '%' is missing from the drawn icon text. The link's title is a separate value and should keep its '%', so the basket test should check that the dropped folder's title is still "50% off".

MakeFontFromString parses the size with float.Parse under the current culture. The default string hardcodes "18.00", and under a culture like de-DE the '.' is not the decimal mark, so the size is misread. Saved strings may also contain a comma if General.FontToString formats the size with the current culture. I still need to check that function, but either way I can cope. I will replace ',' with '.' and parse with InvariantCulture, so both forms give the same size. Font names are in the first field before ':', so replacing commas only in the size field does not affect them.

In MakeTextIconForm's font button handler, the font returned by fontDialog is stored directly and its size is assigned to numFontSize.Value. A size outside the NumericUpDown's range makes that assignment throw. I will build a new Font with the dialog's family and style, and a size clamped between numFontSize.Minimum and numFontSize.Maximum. That same clamped font goes into both textFont and CurrentIconProps.TextFont, so the preview and the saved properties match the spinner. Before, CurrentIconProps received the raw dialog font, so those could differ. Clamping is better than rejecting the pick, because the user still gets the chosen family and style.

For tests, the existing round-trip test should use icon text containing '%' and expect it back without the '%'. All the other fields must still match, which proves the field positions are no longer shifted. A de-DE block should deserialize both the default string and a freshly serialized one and expect sizes of 18 and 15.5. The test must restore the original culture in a finally block so other tests are not affected.

The oversized-font case needs the modal font dialog to be driven. A Windows Forms timer can find the visible "Font" form, select the last entry of the size list that contains "72", and press OK. The test then checks that both numFontSize.Value and the current font size equal numFontSize.Maximum.